The gameplay numbers are being retuned: more player health, a smaller seek range, slower monsters, and smaller and sparser endless waves. The wave tests still assume a level's monster HP pool is exactly 100, so they break whenever tuning moves that pool. They should follow the level's actual pool and keep checking the same behaviour.

The wave tests hard-code the pool in three places. The 10% burst is triggered with HowMonsNow(10), the level-up with HowMonsNow(100), and the bar after one kill is expected at 0.1. Each of these silently means "a tenth of 100" or "all of 100". Once the pool differs from 100, the first call stops crossing the 10% mark, the level-up call may not fill the bar, and 0.1 is wrong. I want the tests tied to Level.thislevelMonsterMaxHP. Then the burst call feeds a tenth of the pool, the level-up call feeds the whole pool, and the post-kill fill is expected to be 10 over the pool, because the killed chaser is probably worth 10.

One edge case needs a look. Integer division of the pool by 10 can fall just short of the 10% threshold if the pool is not a multiple of 10, so I should check how the threshold is compared. The burst range still comes from meiboMinCount10 and meiboMaxCount10, so the new tuning of 2 to 4 flows in by itself. The other suites get the same treatment: player hits use eventhings.playerhp, the seek test places its target beyond the scaled seek circle, and the pool test pins its monster HP. Each test should state its rule, not a number from the old tuning.